The reconnect test in the network test suite no longer reflects how login actually proceeds. It waits for the player request and then counts two of them after the retry, but in the real login chain more requests follow the player data, with the special activity config coming last. The fake server's player reply is also too thin for the code that reads it. The test should wait for the true last request of the chain, confirm that the unanswered request is sent again after reconnecting, and leave no server list or login platform state behind for later tests.

Today the reconnect test logs in with LoginServerByPriviviaAccount, waits until the fake server has seen a request on the PLAYER route, and asserts remainderDP. It then drops the connection, clicks retry on the alert, and expects exactly two PLAYER requests and two ENTER requests. The canned getPlayer reply carries only HSDTimes and props. Player loading probably reads many more fields, such as levelGiveGift, onlineGift, pills, cards, knapsack, mails and the lingqi skill lists, and then continues the chain until it reaches logic.specialActivityHandler.getSAConfig. The fake server has no route for that last call, so it never gets a reply.

That missing reply is what the test should rely on. The request left hanging when the connection drops is the activity config, not getPlayer. So the test should wait for the config request, which only goes out once player data has been parsed, and that means the getPlayer reply needs every field the parser touches. I will give each of them an empty array, an empty object, or a small value. After the retry I expect three config requests. Two come from the first login and the second login. The third is the resend of the request that was still pending, which I believe the connection layer's ReRequest handles. The ENTER count stays at two. I am adding a SA_CONFIG constant next to LIST, PLAYER and ENTER so the route string is not repeated.

Another option is to add a config route to the fake server so the whole chain completes. That would hide the resend path, which is the behaviour this test is really meant to check. Keeping the route unanswered gives a deterministic pending request at the moment the connection drops. The risk is the exact count of three: if login ever sends the config request more than once, or the resend is skipped, the assertion catches it. That is what I want.

The login flow likely fills ServerList and may change GlobalConfig.loginPlatform. Both are static, so they would leak into the next test. I will capture loginPlatform in a readonly field when the test class is constructed. In Dispose, after the server is disposed, I will call ServerList.clearAll() and put the platform value back. I still need to check that clearAll exists under that exact name and resets everything the login adds.

In the end the test should pin down three things. First, the config request is reached, which proves player parsing succeeded on the fuller reply. Second, remainderDP is still 10. Third, after the retry the config route is hit exactly three times while ENTER is hit twice. The deity power push check later in the test stays as it is.